Some spots in the main window's message handling are noisier than they need to be. They use hand-written delegate wrappers, `(string)null` casts on logging calls, a throwaway parameter name `b`, and a fully qualified enum reference. This clutter makes the window-message and party-caption code harder to read and review. I want these places written in plain idiomatic C#. Behaviour must not change: the 5-second initialization gate, the reply values sent back to senders, and the warning-level exception logging should all stay exactly as they are.

After the load telemetry, the loaded handler waits `Task.Delay(5000)`. It then continues with `SetInit` through an explicit `new Func<Task, bool>(SetInit)`, and that sets `_isInitialized` so `WndProc` stops dropping WM_COPYDATA. The `SetInit` parameter is named `b`, which tells a reader nothing. Every catch block in `WndProc` and `OnPartyCaptionMsgReceived` calls `LogSessions.Hud.LogExceptionUnique(..., ex, (string)null, Level.Warning)`. The party hand construction passes `ZenreVex.Hud.SideSoftware.PartyPoker` with its full namespace. None of this is wrong, but it is noise.

I'll pass the method group straight to `ContinueWith`. Because `SetInit` returns `bool`, it can't bind to the `Action<Task>` overload. It only fits the `Func<Task, TResult>` overload, with `TResult` inferred as `bool`, so the same continuation runs. Renaming the parameter to `task` is purely cosmetic. I'll keep the method and not switch to a lambda, so the meaning stays the same and the body remains easy to find.

The `(string)null` casts are the part to check. They would matter if `LogExceptionUnique` had another overload whose third parameter is a different reference type, because a bare `null` would then be ambiguous or pick the other overload. I need to look at its overloads before dropping the cast. If an overload like that exists, the cast has to stay at all four call sites. Shortening `SideSoftware` only works if this file already imports `ZenreVex.Hud`, or if the name resolves there some other way, and no `SideSoftware` inside `CalsaLia` shadows it. No other file is part of this cleanup, so the compiler has to confirm both of these points.

Nothing here should change what the program does. The existing expectations are the right thing to pin. `_isInitialized` must still be false before the delay and true after it. The iPoker branch must still return `0x52`, and the reply value must still be returned even when parsing fails. A throw inside these handlers must still log once at `Level.Warning` under the same context strings. If those checks pass after a clean build with no new ambiguity warnings, the cleanup is sound.